The Qualcomm EV-DO session composer still refers to the session-attempt message through its old identity name, QCOMM_1XEVDO_SESSION_ATTEMPT_V2_ID. The message identity set is being renamed across the Qualcomm composers. This composer has to follow the renamed identity so that it keeps declaring and matching the EV-DO session attempt message and the refinement layer still builds.

EvDoSessionComposer uses MessageIdentity.QCOMM_1XEVDO_SESSION_ATTEMPT_V2_ID in two places. One is the ComposerDependency attribute. The other is the predicate of the single Receive<Qualcomm1xEvdoSessionAttemptVer2> task inside the Choice in OnActivate. The identity entries are being renamed throughout the Qualcomm composers. The GPRS general parameters, BLER, status snapshot and EV-DO finger identities all change too, so the old name here probably no longer resolves. The replacement for this message is MessageIdentity.Qualcomm1xEvdoSessionAttemptVer2. It matches the decoder message type name already used as the Receive type argument.

I'll swap the name in both places together, so the declared dependency and the runtime filter stay the same identity. If they drifted apart, the composer would be wired to one message and filter on another. Nothing else changes. The handler OnQualcomm1XEvdoSessionAttemptVer2, the Choice containing only this one task, and OnCreateDefault all stay as they are. I still need to check that the new enum member keeps the numeric value of the old one, so stored dependency metadata is unaffected. A test should confirm that the composer's declared dependency equals the identity its Receive filter accepts, and that a session attempt message still reaches the handler.